The NFS-e XML we generate reports a net value (ValorLiquidoNfse) that only deducts retained ISS. When PIS, COFINS, INSS, IR, CSLL or other retentions are present, the net amount is overstated. The net value should reflect every retention, so the document matches what is actually payable.

Right now ValorLiquidoNfse is written as ValorServicos minus ValorIssRetido, formatted with two decimals and with the comma replaced by a dot. The same builder already emits fields like ValorOutrasRetencoes from docto.OutrasRetencoes, so the document carries the other retentions. The net figure just ignores them. That is the bug: any note with federal retentions gets a net value that disagrees with its own deductions.

The fix is to subtract ValorPisRetido, ValorCofinsRetido, ValorInssRetido, ValorIRRetido, ValorCsllRetido and OutrasRetencoes along with ValorIssRetido, all inline in the same expression. I keep the formatting as it is. I'm assuming these properties are decimals that default to zero when there is no retention, so notes without them still produce the same value. That is probably true but worth confirming on the docto type.

A test should build a document with several nonzero retentions and assert the exact net string, including the dot separator. A second test should check that a document with only retained ISS still yields the old result.